When the connection drops during a purchase at the town blacksmith, the shop should show the communication error box and leave the player's gold and weapons unchanged. Today a failed request can be treated as a successful buy. The shop tests need a case that pins this down.

The buy, sell, create and reforge coroutines check the reply with `query.text.Length >= 3 && (query.error != null || ... == "ERR")`. When the server cannot be reached, `query.text` is probably empty. The length test then fails first, so `query.error` is never checked. `connectErrFunc` is skipped and the coroutine goes on down the success path as if the buy went through. The fix is to test `query.error` on its own first. The length guard should then apply only to the "ERR" prefix check. Moving the length test inside the condition, not dropping it, keeps `Substring(0, 3)` from throwing on short replies. All four coroutines share the same shape, so all four get the same correction.

For the test, I extend the blacksmith scenario. I open the buy menu, choose an item, then point `Engine.ServerUrl` at a local port where nothing listens, and only then confirm with "はい". I wait up to 5 for "ErrorBox(Clone)" to appear, and check that "ErrorText" starts with "通信エラー". Gold must still be 700 and `weaponData.Count` still 3, so nothing was charged or added.